Running a protocol means passing a verification callback and a cancellation token even when there is nothing to verify or cancel. The same holds for the synchronous serial dynamic runner. Callers should be able to leave these out, so simple device calls stay short and readable.

RunProtocalAsync currently takes ConnParam, Protocal, VerifyParams? vp and CancellationToken token as required positional parameters before params object[] args. Most callers pass null and default by hand. Making vp default to null and token default to default lets callers write RunProtocalAsync(conn, p) for the common case. The params array is still last, so that stays legal C#. One catch is that a caller passing protocol arguments with the defaults left out would have its first argument bind to vp or token. Callers with args still need to pass vp and token, or use named arguments.

TryRunProtocalSerialDynamic has out parameters in the middle, so defaults cannot be used there. Instead I add an overload without vp that forwards null to the existing one. I still need to check that no overload ambiguity arises, for example a call whose third argument is null. A test should show that both short forms compile and behave like passing null for vp.